Opening a table never shows an ad banner, because the banner show and hide calls in the ads manager do nothing. Players who have not paid should see a bottom banner while a table is open, players who have paid should not, and closing the menu should remove it. Separately, the ads tests work the fake ad SDK by hand: they load ads and raise reward and close callbacks themselves. The fake should behave like the real SDK, loading, playing and closing on its own and loading nothing when offline, so the tests check real flows.

Today `HideBanner` in `AdsManager` is empty. `ShowBanner` has only an early-return guard and then does nothing, so no banner ever appears. The fix is small. After the guard, `ShowBanner` calls `AdToAppBinding.showBanner("bottom", "320x50")`, and `HideBanner` calls `AdToAppBinding.removeAllBanners()`. I still need to look at that guard to confirm it skips players with `inappPurchased`, because the new test expects no banner for a payer.

The bigger problem is the tests. Each one drives the fake SDK step by step. It calls `AdToAppBinding.Load("Rewarded")` or `Load("Image")`, fires `callbacks.RaiseRewardedCompleted` and then closes the ad through a `CloseAd` helper that raises `RaiseInterstitialClosed`. So the tests restate the SDK's protocol themselves: what loads when, whether the reward comes before the close, and which type gets closed. If the test order differs from the real one, the test still passes. State also leaks between tests. One theory has to call `showInterstitial("Image")` just to leave no ad loaded, and another must remember to close a "Video" at the end.

I want the fake to act for itself on simulated time. It should load ads about a second after start, play an ad for roughly five seconds, give the reward and then close. Then a test just waits: 1.5 s before the first interstitial, 1.1 s for a video to load, 5.1 s for a video to play, reward and close, and 5 s for an interstitial to close by itself. I prefer this to keeping manual hooks, because the game code then meets the same sequence it gets on a device. The `CloseAd` helper and every manual `Load` call go away. The fake also needs to log its calls, so the banner test can check `t.Logged("AdToApp: showBanner")` and `"AdToApp: removeAllBanners"`. That fake lives elsewhere and needs changing alongside.

Offline behaviour needs its own model. The old "no video ready" test relied on simply not loading anything. Now loading happens on its own, so the test sets `Application.internetReachability` to `NotReachable` and the fake loads nothing while it stays that way. That value is static, so the test resets it to `ReachableViaLocalAreaNetwork` in a `finally`, or later tests would run offline. The test also waits an extra 5.1 s before asserting that `doubleEarning` is still false, so a late reward cannot slip in unseen.

There are a few edge cases. In the rewarded test I assert that `doubleEarning` is false right after "play" and true only after the ad has played, and that no interstitial is still displayed afterwards. That checks the order instead of assuming it. In the interstitial test, `forceBlockAds` must clear when the ad closes itself, and the interval must restart from the close. The "hate ads" dialog path is unchanged, but its closing `CloseAd("Video")` is no longer needed. The test for two rewards now plays two real videos through `AdsManager.instance.ShowVideo()`, closing the achievement first. It still expects a single revenue end time between 299 and 300 s from now, which shows that a second reward extends the first and does not stack.

The new banner theory covers both a payer and a non-payer. Clicking "case" must log `showBanner` only for the non-payer, and clicking "closeMenu" must log `removeAllBanners` in both cases. Removing a banner that was never shown does no harm.